The advanced receipt print action in the front desk view gets the default print queue and never releases it. Each print leaves a print-system handle open until the garbage collector runs. Repeated receipt printing at the front desk should clean up after itself and not build up unreleased print resources.

In bAdvancePrintReceipt_ItemClick I get the default queue from LocalPrintServer.GetDefaultPrintQueue() and build an XpsDocumentWriter on it. I then write the DocumentViewer's DocumentPaginator to that writer. PrintQueue is disposable and holds unmanaged print-system resources, but nothing disposes it here. The only cleanup is finalization, which is bad for a button a cashier presses many times a shift.

I'm wrapping the queue in a using block and keeping the writer and the Write call inside it, so the queue stays alive for the whole synchronous write. Disposing it before Write would break printing. This assumes Write finishes before returning, which holds for the synchronous XpsDocumentWriter.Write. An async write would need different handling. The using block also releases the queue when Write throws. Other places in the project that get a PrintQueue the same way probably need the same fix and should be checked. A useful test is that repeated prints still produce output and that the queue is disposed after each call.